The demo-form tests save a tab's work in the same four steps every time. Each one types the output file name into the tab's box, unticks Open After Save, calls the Save handler and then works out where the file landed. The forms tests even rebuild that path by hand from the output folder. I want one shared way to save and get the saved file's path, so the tests stay short and agree on where files go.

In the bookmarks tests, and in the annotation and forms tests, every save is written out in full. The test sets the filename TextBox, sets the open-after CheckBox's Checked to false, calls the save handler, then gets the path through demo.Output(name). The forms tests instead combine Programs.OutputFolder("008_PDFOneDemo") with the name. That is a second way to find the same file, and it can drift from what Output returns, which combines Environment.CurrentDirectory with the name. I'll add SavedTo(box, openAfter, handler, file) on DemoForm. It does those four steps and returns Output(file). Each call site then becomes one assignment to saved. I'm keeping the control and handler names as parameters, because every tab names them differently, for example txtMngBookFilename with chkMBOpenAfterCreate, and chkAnnotopenACreate.

In the forms tests, saved has to be declared before the using block so it is still in scope afterwards. Once the hand-built paths are gone, System.IO is no longer used there. In the annotations test the input path still goes through OutputFolder, and I'll leave that as it is. The tests should still open the saved file and make the same assertions as before. Switching the forms tests to Output assumes the current directory is the demo's output folder, which probably holds, but I should confirm it.